The tournament screen has no working way to reach the rankings or the tournament shop. Players can start matching, but they cannot view where entrants placed or spend tournament points on goods such as skins. Both entries should open their screens. The ranking should list the server's entrants in order, and buying a shop item should deduct points and grant it.

The scene table entry for "UIL_Tournament" declares the root components, the Label_Time label, Btn_StartMatching and the preliminary part with its five league items. It declares nothing for Btn_Rank or Btn_Shop. AcUIL_Tournament is gaining click handlers on those two children that change scene to L_TournamentRank and L_TournamentShop. Without the buttons in the built prefab, the rank and shop screens cannot be reached. So I add "Btn_Rank Btn_Shop" as a plain space-separated entry, the same way Button_Close is declared elsewhere. It gets no component suffix, which seems to follow the pattern for buttons that EventClick wires by name. The rank and shop scenes and their item prefabs are declared separately in a new tournament prefab table. I still need to check that this table is merged into the scene lookup.

A test should start a tournament with two entrants, press Btn_Rank, and check that the rows list the entrants in placement order. It should then go back and press Btn_Shop. Buying the first good should show its price, deduct that from TOURNAMENT_POINT, grant the skin and refresh the navi bar count.